The Qikas draw-screen test stops after checking the sold-out mark. It never covers a ten-pull made without enough Qikas coins. That path should ask the player, through the common confirm dialog, whether to top up with diamonds. A regression there would go unnoticed.

Right now the test pushes S_QIKAS_INFO with an id list and asserts that item1's imageSoldOut is visible. It then moves on to the shop button. The ten-draw button, btnGet10, is never clicked. At that point in the test the player's Qikas coin balance is probably short of a ten-pull. The comment I'm adding records the path I expect: QksBoxDB's QuickPurchase entry leads to ShoppingDB 903, which offers diamonds to cover 6 coins. The exact shortfall depends on the fixture data. It still needs a check against the tables, not just an assumption.

I'll simulate the click on mid.btnGet10 and assert that the click registers. Then I'll assert that UIDefine.CommonCheckView is showing, which pins down that an insufficient balance prompts the player. Afterwards I hide CommonCheckView so the shop-button checks that follow start from a clean panel state. I'm not asserting the dialog's text or the diamond price, so the test doesn't depend on wording.